Item type ids are set as bare numbers: 0 means "no type", and 1 means "book" in the scanner fallback when an ISBN barcode cannot be looked up. These magic values hide their meaning and are easy to get wrong. The code should refer to item types by name.

When the lookup constructor for Item throws, the scan handler falls back to the long Item constructor with empty strings and a type id of 0. If the ItemCountryISO is "ISBN", it then sets ItemTypeId to 1. In the Item constructor, a missing type id is also stored as 0. The meaning of these numbers lives only in a comment and in people's memory. I want named ItemTypes values, Unknown and Book, used everywhere, and I cast them to int, because ItemTypeId and the constructor parameter stay int.

Unknown must equal 0 and Book must equal 1. Otherwise existing stored rows and any database lookups that use those ids would change meaning. I also need to update the constructor comment that talks about 0. A test should confirm that the fallback path for an ISBN scan still gives type id 1, that a non-ISBN fallback still gives 0, and that the enum values match those numbers.